Several spots in the checker code use a throwaway local only to hand a value to the next line, like a copied source string or an out parameter that is reassigned right away. This makes the logic harder to follow. Tidy these up without changing any behavior.

In the target-source migration check, `src` exists only to be compared once with "저장된 사용자 지정". I can compare `target.TargetSources[targetMeasureId]` directly when computing `migrated`. The dictionary is read twice in this block, once in the StartsWith guard and once here. Nothing between those reads changes it, so the result is the same. In the element-condition path, `ElementConditions.Evaluate` writes to `out var evidence`, and the next line copies that into `conditionEvidence`. Passing `out conditionEvidence` directly removes the copy. That only compiles if `conditionEvidence` is already declared with the same type as the out parameter above this point, so I need to confirm that. Since `Evaluate` must assign its out parameter, `conditionEvidence` still ends up holding the same value.

The narrowing logic after it stays as it is: a false match sets NotApplies, and the comment about never raising applicability still holds. Neither change alters output, so the existing tests should pass unchanged. A test worth keeping checks that a false element condition yields NotApplies and still carries its evidence.